The command runner that drives BL classes from text input cannot reach two kinds of code. First, a class whose constructor takes only the screen's values, with no connection string, objSystemDef or objReturnTypes, gets built through its parameterless constructor, or fails to build, so the values typed on the command line are silently lost. Second, a method that takes a DataTable cannot be called at all, because there is no way to pass one. I want both to work: the screen values go to such constructors, and a DataTable argument can be supplied from an XML file, just as a DataSet can.

Today CreateClass walks every public and non-public instance constructor and accepts only one whose length is ctorArgs.Length + 3, with the last three parameters typed string, SystemDef and ReturnTypes. It converts the leading arguments with TryConvert, fills the tail from General.ConnectionString, General.objSystemDef and General.objReturnTypes, and invokes. If nothing matches, it falls back to Activator.CreateInstance(type, true). That fallback is the problem. For a class without the connection triple, any ctorArgs the user typed are dropped without a word, and if the class has no parameterless constructor, the user sees a confusing failure that does not name the real cause.

I'll make the search run in two passes over the same constructor array. The first pass looks for the with-connection shape exactly as now. The second looks for a constructor whose parameter count equals ctorArgs.Length alone and converts every argument. The with-connection pass stays first, so classes that match today keep being built the same way, and the plain shape is only a fallback. When no arguments are given, the second pass finds the parameterless constructor, so the old fallback behaviour survives in that case. When nothing matches, I'll throw a MissingMethodException that names the type rather than guessing. This changes behaviour for a class with neither shape, but the old silent fallback is what hid the mistake.

I thought about keeping Activator.CreateInstance as a final fallback after both passes. It would still drop the user's values whenever they were given, and with no values the second pass already covers that constructor. The explicit exception is clearer.

One edge case is the guard on the with-connection shape. The index pars.Length - 3 must be read only when withConnection is true and the length has already matched, so that a short constructor never indexes out of range. The || order needs to short-circuit on the length check first. I'll keep the length comparison as the first operand so that holds.

For DataTable, TryConvert already handles DataSet by creating the parameter's own type and calling ReadXml on the path. A DataTable's ReadXml needs schema information that a plain exported file may lack, so I'll read the file into a fresh DataSet first. Then I create an instance of the exact parameter type, which may be a typed table, and Merge ds.Tables[0] into it with MissingSchemaAction.Add so that untyped columns still arrive. The check is IsAssignableFrom, so subclasses qualify. It can sit after the DataSet branch, which is fine because the two types are unrelated. A file with no table makes Tables[0] throw. That probably surfaces like any other conversion failure, depending on how TryConvert handles exceptions, which I should confirm. The summary comment on RunCommands should mention the DataTable argument.

Tests should pin down several cases. A class with the connection triple is still built with the connection values. A class with only value parameters gets the typed values. A class with neither shape throws MissingMethodException instead of being built empty. With no arguments, the parameterless constructor is used. A DataTable parameter is filled with the rows from an XML file, including when the parameter is a typed DataTable subclass.